A polyhatch loop added through AddPolyPath uses a different mode convention from the one CombineList reports: input 0 means add, while CombineList reports 1 for add. Callers have to translate between the two. AddPolyPath should accept the same values CombineList reports, so the two round-trip consistently.

Right now AddPolyPath treats CombineMode 0 as Union and any other value as Difference. CombineList, however, reports 1 for an added loop. The code comment even tells callers to map between the two conventions, which is easy to get wrong. Passing 1 today would silently make a loop subtractive. I'll make AddPolyPath follow CombineList directly: 1 means Union, and any other value, such as 16, means Difference. I'll update the doc comment and the inline comment to match. I'm choosing this over changing what CombineList reports because CombineList is the reporting side, and callers probably read it back and pass it on. Any existing callers that pass 0 for add will need a look, because 0 now subtracts.

In the test I'll build a vdPolyhatch through cvdDocument.CreateInstance. I'll add an outer loop with mode 1 and an inner loop with mode 16, then assert that CombineList, cast to int, equals 1 and 16 in order. This pins down that the modes round-trip unchanged.